The method that fills the left and right table lists builds two catalog queries but keeps them in variables named sqlText and sqlText1. Nothing in those names says which query goes with which database. A reader has to trace the assignments to see that sqlText feeds leftdb and sqlText1 feeds rightdb. The variables should carry names that make the pairing with each side obvious, and the lists must be loaded exactly as they are now.

Right now the method declares sqlText and sqlText1 as empty strings. Each one is filled based on a connection type check: if leftdb's or rightdb's connection type name is "System.Data.SqlClient.SqlConnection", it gets the sysobjects query, and otherwise it gets the obj catalog query. Inside the try block they are passed to leftdb.ExecuteDataSet and rightdb.ExecuteDataSet. The logic is fine. The trouble is the names: the "1" suffix says nothing about which side it means, and it would be easy to swap them when editing. The leftset/rightset and leftdb/rightdb names around them already follow a left/right convention, so leftSqlText and rightSqlText fit in with those.

I could pull the duplicated if/else into a helper that takes a Database and returns its query, since the two branches are identical apart from the target. That would change the structure, though, and the goal here is only clarity. The other renames going along with this one (schemaTable, template, columnTypes/columnType) are also pure renames, so I'll keep this one to renaming as well. Both variables are locals in this one method, so no other code refers to them, and nothing else needs to change.

Behaviour has to stay the same. The same query text must go to the same database, the early return in the catch block must still leave the lists cleared, and exceptions from creating the database or connection must still reach btnBound_Click. A useful check is that each side still gets its own query when the two providers differ, for example SQL Server on the left and another provider on the right.